GetPaymentType in the DTA 827 conversion decides the payment type through three locals named bank, end and empty. These names don't say what is being tested, so the classification rules are hard to read and check. The code should read clearly, with behaviour unchanged.

GetPaymentType works from three flags. The first is whether the header's BeneficiaryBankClearingNumber is non-null. The second is whether the 827 part's EndBeneficiaryAccountNumber is non-null. The third is whether BeneficiaryAccountNumber is null or empty. The method checks them in that order and returns BankPayment, then BankPaymentWithPostalAccount, then PostalOrder. The short names bank, end and empty hide what each flag means. "end" is especially unclear, and "empty" doesn't say which field it tests. I'm renaming them to hasBankClearingNumber, hasEndBeneficiary and beneficiaryAccountIsEmpty.

I could inline the expressions into the if statements instead. I'd rather keep named locals, because a name is more useful here than a long member access. The conditions, their order and the null-versus-empty checks stay exactly as they are, so this is a pure rename. The tail of the method after the PostalOrder branch isn't touched. Existing tests for each branch should keep passing. A test worth having is one that pins down precedence: with both a clearing number and an end beneficiary set, the result is still BankPayment. The factory tidy-up elsewhere is a different kind of cleanup, inlining locals rather than renaming them.